The web-service client adapters each keep a separate "listener registered" boolean for every async method so that its completion handler is attached to the client only once. The fields multiply and are easy to forget or mix up. Every adapter should share one consistent attach-once mechanism.

Right now each adapter method that subscribes to a client completion event checks its own private flag, sets it, then attaches the handler. In this class those flags are m_tokenValidListenerRegistered and m_versionListenerRegistered, and the other adapters have their own sets. The Silverlight adapter already has a private helper that keys a HashSet by the caller's member name and returns true only the first time. I plan to move that helper up into WebServiceClientAdapterBase as a protected method, so every adapter can use it. Then I can replace each flag-and-check pair with a call to it and delete the fields. Lifting the existing helper is better than adding more booleans, because the key comes from the method name and no extra per-method state is needed. I leave m_listenerRegistered alone for now, since it is probably shared by other code paths and still needs a look.

Keying by CallerMemberName has a catch. Two hook sites inside the same method would share one key, so the parameter stays open for an explicit key. Overloads with the same name, and overrides that call a base version which also hooks, would collide in the same way, so I need to check for those. The lock on the set keeps concurrent first calls from both attaching. A test should call GetWebServiceVersionAsync, and the token-validity method, twice on one adapter. It should then check that a single reply raises the public completion event exactly once.